The business layer's hand-written SQL against SAP Business One tables uses unquoted column names. On the SAP HANA database these unquoted names are treated as uppercase and don't match the mixed-case columns, so queries fail. Invoice signature saving and document-number lookup need to work on HANA.

This file builds raw query strings for SingleQuery and BinAbsEntry. One reads AttachPath from OADP to find where the signature bitmap is saved. Another reads DocNum from OPCH by DocEntry after a successful add. The column names are bare identifiers, and IFNULL already points at a HANA back end. HANA folds unquoted identifiers to uppercase, while B1 columns such as AttachPath, DocNum and DocEntry are mixed case. As a result these lookups probably fail or come back empty, which breaks both the signature path and objInvoiceReturn.DocNum.

I'll wrap each column name in escaped double quotes. I'll also quote the alias, since the value is probably read by name. Table names such as OADP and OPCH are all uppercase, so they can stay bare. Renaming columns in the database isn't an option. Sibling business-layer classes need the same quoting, including the ODBC connection swap elsewhere. A test should run both queries against HANA and check that a non-empty path and the correct DocNum come back.